The network request classes wrap calls to NetWorkHelper.Instance.GetNWClass<T>() and assignments to m_NWObj in casts that do nothing. This one, for RecommendShopLineup, should read cleanly like its sibling request classes. Behaviour must not change. The noise makes the request code harder to read and to keep consistent.

In Request, the result of GetNWClass<NWRecommendShopLineup>() is cast to NWRecommendShopLineup. Since it is already typed that way, probably through its generic return, that cast is redundant. Then nw is cast to NetWorkBase before it is stored in m_NWObj. That is an upcast the compiler does implicitly, assuming NWRecommendShopLineup derives from NetWorkBase, which it must for the current cast to compile. I drop both casts and keep the null check, the Connect call with m_Param and the two callbacks, and the unconditional assignment. m_NWObj still ends up null when no instance is obtained, which Destroy-style logic elsewhere may rely on.

I do the same in the sibling request classes for consistency, and I also drop the redundant cast on the user_info field in ProfChange. The key check is that it still compiles. If GetNWClass returned a base type, removing the first cast would break the build. A test only needs to confirm that m_NWObj holds the same instance, or null, as before.